The library job tests and the cut-scene job tests each build their own copy of the Wii loading screen, with the same textures, fade time and change delay. Any change to how the loading screen is set up must be copied by hand into every test, so the copies drift apart. The tests should share one setup.

Right now the library test creates a "PfWiiLoadingScreen" GameObject and adds WiiLoadingScreen through the non-generic AddComponent with a cast. The cut-scene test does the same with the generic form. Both then set one 4x4 image texture, a 4x4 fade texture, _FadeTime of 0.5 and _ChangeDelay of 0. The values match, but the two copies are separate, and any new required field on the loading screen would have to be added to both. LevelLoadingJobTests already owns the LevelScenes helper that both tests use, so I'll put a static AddLoadingScreen there and have both tests call it, rather than adding a new base-class helper on EngineTest.

The helper has to keep the object name "PfWiiLoadingScreen", since the level loading job probably finds the screen by that name; that still needs a look. It also has to keep the same field values so the fade timing these tests expect stays the same. The call still has to come after Application.LoadLevel, as it does now. The existing tests should keep passing without changes to what they assert.